Several geometry and drawing helpers are cluttered with explicit casts that have no effect, such as int-to-double casts where the conversion already happens implicitly. They make the arithmetic harder to read and hide which casts actually matter. I want the redundant ones removed across these helpers, with every computed result staying exactly the same, so that the remaining casts clearly mark real conversions.

In the ellipse-distance helper, the code casts both operands to double where one is enough. It also wraps integer sums in a (double) cast right before passing them to Math.Sqrt, which converts an int argument on its own. The point is to drop only casts that change nothing, so I have to be careful about which ones carry meaning. In the ratio, y must stay cast, otherwise y / x becomes integer division. In the squared radii, one operand must stay cast so the product is computed in double rather than in int. The cast on the second operand in each of those is the one to drop. For distance and PointDistance, the old (double) sat outside the integer expression, so the squaring and summing already happened in int before the conversion. Removing that outer cast leaves the arithmetic exactly as it was, and I am not changing how those sums are computed here.

The same kind of cleanup applies elsewhere: interface casts on ambient, int casts on color.A, a float cast on a Math.Max result, and the ICollection cast when copying the label list. Each of those needs a quick check that it is a widening or identity conversion, not a narrowing one. Tests should pin down unchanged outputs. A 3-4-5 triangle should still give 5 from PointDistance. The commented example, a=4 and b=2 at 45°, should still give a boundary of about 2.53. The x==0 or y==0 early return should behave as before.